The data-tier classes in LorraRio.Data carry small bits of noise: throwaway locals that only get returned or passed on, redundant casts of `this` to interfaces or base types it already satisfies, and unused variables. This is part of a cleanup pass. Tidy the code so it reads cleanly and raises fewer analyzer warnings, with no change in behaviour.

In this class, `GetData` builds a `DataSet` in a local only to return it. `AddMonitorMessage` and `AddMonitorSampleStatus` each build a `MonitorMsgEventArg` in a local only to hand it to `SendMonitorMessage`. `SetupMonitorQuery` passes `this` to the `MonitorBrowserDlg` constructor as `(BSTier)this` and `(IMonitorBrowser)this`. The class already derives from or implements those types, so the casts add nothing. I'll inline the locals and drop the casts. The related sample-browser class gets the same treatment: it has unused `j`, `i`, `currRId` and `sbParam` locals, and `(int)` casts on `mStartingSamplesRow` and `mStartRepeatsRow`, which are probably already `int`.

The one risk is overload resolution. If `MonitorBrowserDlg` had several constructors, removing the casts could pick a different overload or make the call ambiguous. That needs a check of the constructors, since a clean compile alone would not catch a different overload being picked. Nothing else changes, because the argument values and call order stay the same. There is no new behaviour to test. The existing behaviour of the monitor dialog and the message events only needs to stay the same.